The watch-percentage calculation and the missing-episode check carry leftover clutter: the watched time is computed several times over, values are set and then immediately overwritten, and casts are applied that add nothing. This makes it hard to see what the code actually decides. It should be tidied so the logic reads plainly, with no change in when a file counts as watched or which episodes are reported missing.

Right now the watched-time block computes Finished minus Started into TotalTimeWatched, stores it in vSecondsWatched, resets vSecondsWatched and vPercentageWatched to 0, computes the same difference again, and only then makes the assignment that counts: vSecondsWatched as the whole seconds of that difference. Everything before that last line is dead. I will keep only the final assignment. The one thing to check is that vPercentageWatched still starts at 0 when TotalPlayLengthSeconds is zero or unknown. The comment relies on that, and the `>=` test against tbPercentageWatched uses it. So I need to confirm that its declaration initialises it to 0 now that the explicit reset is gone.

In the percentage division, the numerator is already cast to float, so dropping the second cast on TotalPlayLengthSeconds still gives floating-point division. The 1,800 of 2,400 seconds example still gives 75. In the missing-episode loop, the cast of tvManager.SelectedSeries to TvdbSeriesFields is probably redundant because the property already exposes Episodes. The compiler will tell me if it isn't. A test should pin the 75% threshold case and the zero-length case.